Pages that host the side menu cannot open or close it themselves, because the slide routine is private and always expects a section to open. They need one call that just toggles the panel. The panel must also stay where the slide left it when the layout runs again.

Today `slideMenu` is private and takes `apriForzatamente`. It toggles the side panel between X = 0 and X = -width, and once movement ends it picks the section to open. A page's hamburger button has no way to reach it. I will make it public as `AnimatePanel`, with the argument defaulting to null, so a plain toggle needs no section. I prefer this to adding a second wrapper method, because one entry point keeps the toggle and the after-slide section choice together. The existing call sites of `slideMenu` have to be renamed.

The panel state moves into fields. `_panelShowing` holds the state the panel is in or moving to. `_panelMoving` is true while it slides, which guards against a second tap starting a second slide. `_panelWidth` is 280 and must match sideMenu's WidthConstraint in the xaml. The constructor can then bind sideMenu's X constraint to `_panelShowing`, so a later layout pass, such as showing a menu level, does not snap the panel back. A test should check three things: a double toggle ends hidden, a layout pass after showing keeps X at 0, and a null argument opens no section.